Crafting a sword from materials fails when the player holds exactly the amount a recipe asks for, so gathering exactly what is needed is not enough, and crafting gets refused with the "not enough materials" message. Separately, a trigger can be queued again even though it has already been pushed, so the same trigger may go out twice. Crafting should accept an exact match, and a trigger that has already been pushed should not be queued again.

The material check compares each of the three slots with a strict greater-than against FirstMatQuantity, SecondMatQuantity and ThirdMatQuantity. A comment there notes that this differs from the weapon check, which accepts equal amounts. So a player holding exactly the required count gets canBuildFistMat (or the second or third) set to false, and the craft is refused. I'll switch all three comparisons to greater-than-or-equal and drop the comment, since the difference it describes goes away. Slots with an empty id still default to true. A test should give exactly the unlock quantities, craft, and assert the weapon is owned and the material count ends at zero. A test should also check that crafting with nothing owned still shows the "YOU HAVEN'T GOT ENOUGH MATERIALS!" notice.

In the trigger code, the else branch builds a fresh queueTriggers list and adds a TriggerQueue for the key without checking pushedTriggers. Other branches may already handle duplicates; that still needs a look. Here I'll skip the add when pushedTriggers already holds an entry whose TriggerKey equals the key. PushQueueTrigger then runs on a possibly empty list, and I should confirm it handles that case cleanly.